In the options dialog, after I move the configuration files to a new folder or point the app at existing ones, the config-file link updates to the wrong value. It should show the configuration directory, not the path from ConfigFilePath. Otherwise what it displays, and probably what it opens, no longer matches the folder I just chose.

Both folder-browser handlers work the same way. If the user confirms the dialog and the owning MainForm's MoveConfigFiles or RepointAtExistingConfigFiles returns true, the handler sets configFileLink.Text and shows a confirmation. Right now that text comes from ConfigFilePath. The link is about the configuration folder, and MainForm exposes a separate ConfigFileDirectory property for that, so ConfigFilePath is the wrong source. I still need to check how the link text is first set when the dialog opens and what its click handler does with the text. My guess is that it expects a directory.

The fix is to read ConfigFileDirectory in both handlers, so move and repoint stay consistent. I'm limiting the change to the link text. The message boxes still quote ConfigFilePath, and whether that wording is right is a separate question. The short-circuit stays as it is: a cancelled dialog or a false return from either MainForm call leaves the link unchanged. A test should pin that down. After a successful move or repoint, the link text should equal ConfigFileDirectory. After a cancel or a failed operation, it should keep its previous value.